The CAD bridge helpers still live under the GGRhino name, with opaque methods like bop and boq. Callers reach them through a mix of aliases and paths: a using-alias here, fully qualified ZenviNia.SolviFen.GGRhino there, GGRhino.GGRhino elsewhere. This is confusing and hard to search. The unit-conversion values, the CAD transforms, block-definition creation and profile sweeping should be reached through one consistently named SolviFen entry point with descriptive method names, across structure, props and Grasshopper code.

Right now this file imports the helpers through a using-alias, GGRhino = ZenviNia.SolviFen.GGRhino. It uses GGRhino.mScaleFromCAD to scale a node's point location, GGRhino.mXformFromCAD to move node points into model space in two places, and GGRhino.bop to turn a temporary Brep into a block definition before looking it up by name. Other files reach the same members as GGRhino.GGRhino or as fully qualified ZenviNia.SolviFen.GGRhino, and props code calls GGRhino.boq to sweep a section profile. The short names bop and boq say nothing about what the calls do, and the mixed qualification makes refactors fragile.

I'm moving everything to SolviFen.SolviFen, with bop becoming createBlockDefinition and boq becoming sweepProfile. In this file that means dropping the alias and writing SolviFen.SolviFen explicitly. That matches how the other files will refer to it, and it avoids an alias that would hide the rename. The arguments stay the same (doc, obj, name, the current layer index), so I expect behaviour to stay unchanged. The point is a pure rename, not new logic. Every caller across the project has to move in the same step, including files I haven't opened yet, or the build breaks; a project-wide search for GGRhino, bop and boq needs a look. A test should confirm that node coordinates read back with the same scale and transform, and that block definitions are still created and found by name.